The 2D registration helper in Zenlelio.Micro.Processing.Primitives no longer builds. Its calls to the hessian and merit helpers still pass only the image array, but `Execute` on the multi-input primitives now requires a second argument. The 2D path needs to compile and run again, and it should stay in line with the 3D registration helper.

Right now the 2D helper sets `ExecuteSite` on `hessian2d`, calls `Execute` with the array of source, gradient and mask, and clears the site again. It does the same for `merit2d` with source, destination, gradient and mask, in that fixed order. The multi-input `Execute` now probably takes an extra parameter, most likely a tile context or options object. The one-argument calls therefore stop compiling. The 3D twin gets the same fix by passing `null` for the new argument.

I'll pass `null` here too, for both calls. I won't thread a real context through: this helper handles whole images and reports progress through `saveSite` on its own. The input order and the `ExecuteSite` set-and-clear stay as they are. I still need to check that the primitives accept `null` as "no tiling" and don't dereference it. A test should run one registration step on a shifted image and confirm the merit and progress still behave.